There is no automated check covering the Pokedex reached from the Main panel. It should list enemies locked until the player has met them. Tapping a met enemy opens its detail page, and tapping an unmet one only shows it is locked. A regression here would silently leak enemy pages or break the collection screen.

The existing tests in this class start the game offline, drive panels through Click and Panel<T>, and finish by asserting EngineLoop.exceptions is empty. I want the same pattern for the Pokedex. I'll call PlayerSystem.Instance.InitAllPokedex and then mark a single entry as met by setting PokedexDic[1] = 1. Then I click Main's m_button_pokedex and read PokedexController.MonsterPokedexDic. I'm assuming that key 1 in PokedexDic corresponds to monster 101 and that 102 stays unmet. That mapping between the player dictionary and the controller's monster ids still needs a look in the config before I trust the test.

The test should pin down three things. First, the lock icon's activeSelf is false for the met enemy and true for the unmet one. Second, clicking the unmet icon's Button_Introduce does not open UIPanel.PokedexEnemy. Third, clicking the met one does. I'll click the unmet entry first so that a stray PokedexEnemy panel can't mask a failure. This is only a test, so no production code changes, unless it exposes a real bug.